In RequestAd, the field `CheckForVersion` reads like a command or a setting, not a record of past work. It is really true only once a full version reply has been parsed. Rename it so the code reads correctly, with no change in behaviour.

Today RequestAd checks `CheckForVersion`. While it is false, RequestAd builds the CheckNewVersionAndroid URL with ScreenManager.Game_Name and sends a request. The field becomes true only after every present field in the reply parses. An empty body or a parse failure leaves it false, so the next call asks again. The name `CheckForVersion` suggests the opposite meaning, "we should check", when it actually means "the check is done". A reader can easily misread the `!` test. I am choosing `versionChecked` because it states the completed condition and sits well in the negated guard. I am not inverting the flag to a positive "needs check" form, because that would change its default value and every comparison that uses it.

This is a pure rename of a private field. The two uses in RequestAd change: the guard and the assignment at the end of parsing. Before building, I still need to search the rest of the class for any other reference. The existing comments already describe the behaviour correctly, so they stay as they are. A test should show that a failed or empty reply still leads to a second request, and that a fully parsed reply stops all further ones.